When an HT line has its two quantity-style fields cleared during import, the line written back into the receive file and the processed copy in Data_Bak comes out shorter. Every field after them shifts, so the flags and columns no longer line up. Fields that hold only spaces are also dropped on a later path. Rewritten lines should keep their fixed-width layout.

Where the code sets .mlngCD from strRowData(4), it also overwrites strRowData(12) and strRowData(11) with a single "0". strRowData is an array, so the caller sees those values. fncToDBfromHT rebuilds the line from it and writes that line back into the receive file with the new flag. A field that was several characters wide therefore becomes one character, and every later column moves left. I will fill each field with zeros up to its current length using StrDup(Len(...), "0"c). This keeps the value zero and the width unchanged. Trimming and re-padding later would need each field's width hard-coded, and the array already carries it.

The second path uses String.IsNullOrWhiteSpace to decide whether to copy strRowData(14) through (17) into URITAX, YOBI, BARCODE2 and HINMEI. A field made only of spaces is replaced by "", and that probably loses width again wherever the row is written out. I will test Len(...) > 0 instead. Len of Nothing is 0, so a missing field still keeps the "" default. A space-filled field will now be stored as it is, and the consumers of those columns still need a look to confirm that trailing blanks are harmless. A test should run a line through with /auto=1 and check that the Data_Bak line matches the original character for character after the flag, including the cleared fields.